The Excel export code still calls category and candidate-list helpers under names that no longer exist, so it does not build. It should work with the current helpers, and worksheet category matching should follow folder rules: same folder or any subfolder, ignoring case.

Right now `MatchesWorksheet` returns true only when `e` is non-empty and `GridSupport.CategoryLookup.IsMatch(worksheetName, e)` holds. The comment-placement code asks `panel.candidateList.FitCommentBounds` for a rectangle, passing width and height as fractions. The category helpers now live in the `Licensing` namespace. The new `CategoryLookup` there exposes a static `IsInCategory(documentCategory, category)`, and the candidate list names its rectangle method `DocumentTextBoxRectangle`. I'll point both calls at those members and not add a local shim, because the other files are moving to the same names. I keep the argument order, with `worksheetName` as the document category and `e` as the category, and I keep the `e.Length > 0` guard.

`IsInCategory` returns false for nulls and ignores case. It matches the category itself or anything starting with the category plus "/", so "Sales" matches "Sales/Q1" but not "SalesQ1". I still need to confirm that `DocumentTextBoxRectangle` takes the same `RectangleF` of fractions and returns bounds in the same units. I also need to check for any remaining `GridSupport` references. A test should cover exact, child, case-differing, prefix-but-not-child and empty-category inputs to `MatchesWorksheet`.